On the catalog form, after pressing Guardar the grid reloads. During that reload, error messages can appear, and the fields may stop following the selected row. The same likely happens in the product form when "ver todos" is used. Saving should stay silent and keep the chosen item shown. Tests should confirm that no unexpected message appears.

Guardar in FrmCatalogo reloads dgvDatos. While the grid is refilled, SelectionChanged fires at a moment when there is probably no current cell. The handler reads dgvDatos.CurrentCell.RowIndex inside its Try, so that throws, and the Catch probably shows a message box. DGVPrecios has the same pattern, and FrmProducto's handler guards only against an add in progress and an empty row count. The fix is to leave the handler early whenever CurrentCell is Nothing. Checking Rows.Count alone is not enough, because rows can exist while no cell is current. Once the reload settles on a row, a later SelectionChanged fills the fields.

In the catalog tests, I'll check two things after saving. First, lblid and txtnombre should still match the saved id and its name. Second, d.Mensajes should be empty. In the price test, I'll assert the exact message count of 2, so that no extra error sneaks in next to the two expected prompts. The product tests get matching checks: after btnvertodos, txtnombre should match the first row's name, and the full message sequence should be pinned.